Three checks in the inventory dialog are wrong. When "unlimited" is unchecked, the dialog asks for a maximum quantity but tests whether the "from" field is empty, not the "to" field. An end time left at the control's minimum date is not treated as empty, so the 2038 default is not applied. The storage-location duplicate check tests the wrong list, so it never matches. Each check should look at the field it names.

In the validation handler, the branch guarded by !cbUnendlich.Checked shows "Geben Sie eine Maximalmenge an." when dtbVon.Text is empty. The message asks for a maximum, so the field to test is dtbBis. With the current code, a user who fills in "from" but leaves "to" empty passes validation. A user who fills in only the maximum is wrongly blocked. The "maximaler Zeitpunkt" region only substitutes the 2038-01-01 default when ucDateTimeBis.ZephirValue is null. Probably the control reports its MinDate rather than null when cleared, so I also treat a value equal to ucDateTimeBis.MinDate as "not entered". I keep the default path itself as it is. I still need to check whether a "von" counterpart has the same MinDate issue.

In the redundancy check, the condition already requires LagerListView.SelectedItems.Count == 1, and then also requires that same count to be 0. That can never hold, so the inner branch is dead. The intent is "a whole Lager with no Bereich selected", which means the third test belongs on BereicheListView. I'm making only these targeted fixes, not restructuring anything. Tests should cover four things: unlimited unchecked with an empty Bis is rejected, and with an empty Von is accepted; a Bis at MinDate yields the 2038 limit; and picking the same Lager without a Bereich hits the redundancy branch.